When loading configuration or companies from the SQLite database fails, the exception escapes while the connection (and possibly a data reader) stays open. This leaves the database file locked for later operations. The error should still propagate, but the file must be released first.

Two methods each open a SQLiteConnection inside a try block and only close it after the block. The second one, which reads "Select * from Configura" and fills mEmpresas, also runs an ExecuteReader. Both catch blocks simply rethrow with `throw ex`, so on any exception the close after the try never runs. The connection stays open and, in the second method, so does the reader. Together they hold a lock on the database file until the garbage collector gets to them.

The obvious alternative is a full rewrite with using blocks or a finally. I am keeping the change small instead: close and dispose the connection inside each catch before rethrowing, and leave the success path alone. In the second method the reader is declared as a local inside try, so I lift it out as a null-initialised variable. Then the catch can dispose it first when it exists, because closing the connection alone leaves the open reader's lock on the file. The null check covers failures before ExecuteReader. A test should force a failure, for example a missing table, and then confirm the file can be deleted or reopened for writing.